In PracticeMainPanel, the comment above the weapon model's sorting-layer setup refers to "mFinger's parent", but no identifier by that name appears there. Readers looking for it get confused. The comment should name the object the code actually uses, so it matches what the code does.

Where the weapon model is set up, the background (weaponBg), the weapon sprite (weaponRender) and the two particle systems ps_1 and ps_2 are all meant to share one sorting layer. The code takes that layer from fingerGuide.transform.parent's SpriteRenderer. The comment above it says the layer comes from "mFinger's parent", and that name does not appear in the nearby code. The field was probably renamed at some point and the comment was left behind. Anyone reading it would go hunting for an mFinger that is not there.

The fix is to change only the comment so it says fingerGuide. I could also factor the repeated lookup of fingerGuide.transform.parent.GetComponent<SpriteRenderer>().sortingLayerName into a local variable, but that would change behaviour-bearing lines, and the task is only to make the comment accurate. Behaviour stays exactly the same, so no test is needed. A quick search for other stale mFinger references elsewhere would still be worth doing.